The ingredient calculation only runs for contexts tagged as a Calculate event, and afterwards it hands them on as Write. The process flow now uses different event types. A barcode can be read from the PLC or from the scanner's plate-finished signal while MES is off, and a tray can be assigned by MES or by manual grading. At the moment the calculation is no longer triggered by any of these, so nothing gets calculated or written. The calculation needs to run again in each of these cases, and its results need to reach the flow line so they are written to the PLC.

Right now the ProcessEvent subscription in IngredientViewModel filters on CurrentEvent == Calculate. When it finishes, it sets the next step to Write and republishes the context. Tray selection branches on ProjectData.MesRequestEnabled. When MES is off, it resets TrayNo to 1 and picks the first tray not marked Full, falling back to tray 1 if all are full. Otherwise it keeps the TrayNo that is already in the context. Since the flow no longer emits Calculate, this handler never fires.

The triggers I need are these. GradingProcess always fires, whatever the MES setting, because it carries a tray chosen by MES or by the operator. With MES off, two more paths count. One is PlateFinished, which is the scanner path. The other is ReadBarcodeProcess, which counts only when ScannerEnabled is false. This avoids handling the same plate twice when a scanner is present. ProjectData can apparently be null, so the filter uses ProjectData?.MesRequestEnabled == false. If it is null, only GradingProcess passes. C#'s && binds tighter than ||, so the expression groups the way I intend, but I will check that the ScannerEnabled dereference is only reached once ProjectData is known to be non-null.

Tray selection should branch on the event type, not on the MES flag. Manual grading can happen with MES off and still supplies a TrayNo that must be kept. So any event other than GradingProcess takes the "first non-full tray" path, and GradingProcess keeps the given TrayNo. After the calculation I publish FeedbackProcess. The flow line picks that up and writes to the PLC. That event also matches none of the filter's triggers, so the handler cannot re-enter on its own output.

I need to update the comments on the subscription, the tray branch and the publish so they describe the new events. The PLC write itself probably now belongs to whatever handles FeedbackProcess, and that still needs a check. Tests should cover the following. GradingProcess runs with MES on and with MES off, and its TrayNo is kept. PlateFinished runs only when MES is off. ReadBarcodeProcess runs only when MES is off and the scanner is disabled. Nothing runs with MES on except GradingProcess. The published context has CurrentEvent FeedbackProcess and is not handled a second time.